Reading a frame from a raw file can come back with only part of the frame filled. Nothing notices, and stale or zero data ends up in the FloatMatrix. Each read should fill the whole frame or fail clearly, so that truncated files are reported rather than silently corrupting results.

Right now Read(FileStream) makes one call to channel.Read(ByteBuffer) and hands the result straight to WrapBufferIntoFrame, ignoring the count that comes back. A stream read may return fewer bytes than asked for, and it is most likely to do so near the end of the file. When that happens, the tail of ByteBuffer keeps whatever the previous frame left there, and the caller gets a frame that looks valid but mixes two frames.

I'll loop with the offset/count overload of Read, moving the offset forward by each returned count until ByteBuffer.Length bytes are in. A return of 0 means the file ended before the frame was complete, so I throw EndOfStreamException instead of padding the frame. Newer runtimes offer ReadExactly, but the manual loop doesn't depend on which framework version the project targets. Callers that read until end of file still need a look, because a truncated last frame now throws instead of returning. Tests should cover a stream that returns data in small chunks and still yields the correct frame, and a file one byte short of a full frame, which should throw.